The pet radar's newbie guide does not carry a new player through to the end. After the guide points at the discovered pet and the player chooses to fight, the guided battle (guide step 16/5) should wait for the guide's "点击开始战斗" click and then begin. It does not reliably get there. The whole sequence should work: the radar shows the guide's own pet, the guided battle is won, the fox pet (小灵狐) is caught, and closing it leads to the pets' lineup. The radar's progress should be saved separately from the main guide step.

In ScenceInit the check for guide step 16/5 is a bare call to UserInstance.Guider.IsStep(16, 5), and a comment notes that its return value is ignored. The scene setup therefore runs as it would for any gate and goes on to the section lookup and gate-star logic. Nothing hands control to the guide, so the battle that NewbieStep16.Step_16_5_0 is meant to start has nothing waiting for the player's click. I will make the check real. When the step matches, I open NewbieGuideView, call l.GoInStage(null) and return true early, so the rest of the setup does not run. I considered driving the start from inside the guide step alone, but the branch already sits at the point where the scene decides how the battle begins, so it is the right place.

The flow touches several other places, and those still need a look. The first-pet-battle gate has to open for the guide. The caught pet has to be 小灵狐 with petId 5. The radar progress has to land in playerGuide.radar and leave bigStep at 99. Adding a pet to PetConfig probably breaks the handbook test, which hardcodes "1/4". That test should read the count from the PetConfig table instead.

I will pin this down with one end-to-end test for account guide03. It opens the radar from the main page and taps through each guide prompt. It asserts a victory, not a failure, and checks that petId 5 ends up in petList. Before tapping the mask it waits for the log line "add event  SetClickBack", because a tap sent earlier would be lost. It then expects Prefab_PetPreFight with "点击让灵宠上阵", radar equal to 10 and bigStep equal to 99. The battle waits are generous because a guided battle runs long.